Map objects spawned from a MapObjectAppear message are placed at the right ground position, but the facing the server sends is thrown away. Nothing on the client can tell which way a map object should face. Each map object should carry that facing, as a usable direction, from the moment it appears.

Right now the creation path reads x and y from Proto.MapObjectAppear. It puts the object on the ground with XYClientCommon.AdjustToGround, registers it in Sn2Mo and WorldObjectDict, and then calls init. It never reads movedata. The server packs the facing there, with the low byte as the x component and the next byte as the z component, each a signed percentage. So I add a read-only direction property on MapObject and fill it in before registration and init, so that anything running during init can already use it.

Each byte has to be cast to sbyte before scaling by 0.01. Otherwise negative directions come out as large positive values. If both bytes are zero, normalizing would give a zero vector, so I fall back to Vector3.forward. Otherwise I normalize, because rounded percentages won't be exactly unit length. A test should cover positive, negative and zero movedata and check that the result is always unit length.